A person who is already logged on through another application cannot be put on a unit at all, or can be put on any unit without any check. They should be allowed on only as shared crew, so that one person does not end up on unrelated units.

The Person class holds the employee's data and the units they are on in _Units. When a unit logs on, each of its employees who is not yet logged on gets a new logon (PersonLogin sets the status row, terminal and application). A person who is already logged on elsewhere needs a separate rule. Such a person may join only when every other unit they are on is shared crew and has the same CrewId, and the unit being joined must itself be marked SharedCrew. I put this check on Person as ValidateSharedCrew(Unit). It loops over _Units, skips the entry whose UnitId matches, and throws ArgumentException with the existing CoreMessage.EmployeeAlreadyLoggedOn text, filled in with EmployeeId and Terminal.

A person who is on no other unit passes. This check does not look at whether the person is actually logged on. The unit-logon path decides when to call this method and when to call PersonLogin, and that caller still needs to be wired up. Tests should cover these cases:
- a matching shared-crew unit passes;
- a non-shared target unit throws;
- a different CrewId throws;
- another unit that is not shared crew throws;
- re-validating a unit the person is already on is skipped.